When the champion falls, refuses resurrection and goes back to town, the bag's contents currently end up in the warehouse and the inventory is empty. Instead, the bag carried from earlier floors should stay in the bag, nothing from the fatal floor should be kept, and the inventory should open in town so the player sees what they brought home and can sort it into the warehouse.

Right now the dungeon test that covers a fall with the resurrection refused expects the account's Bag to be empty and item 300001 to be in Storage. On the client it expects the item in User.m_warehouse and an empty Info.m_inventory. So the death path moves the bag to the warehouse. The change I want is that the item stays in the account's Bag and does not appear in Storage. Info.m_inventory should hold that item exactly once, and the inventory screen ("root inventory") should open. Items picked up on the floor where the champion dies should not be saved. A related edge case is drops that get picked up after the champion has entered the return portal, when the bag has already been sent to town. In KDropItem.Pickup I refuse a pickup while the champion is in RETURN and invincible. The server-side handling of the return still needs a look to confirm it sends only the carried bag.

I rename the test so it describes a kept bag rather than a warehoused one, and it now waits for the inventory to open. The item test for moving bag items to the warehouse should fill its bag the way a player does: by fighting floors until a fall after the first floor, refusing resurrection, and checking that the bag shown in town matches the server bag. It then runs the slot-shortage and warehouse-full checks. For that, EnterFloor has to be reachable from ItemTests, so I make it internal rather than copying it.